When a node has already read its registration record and the record is changed on disk afterwards, a later activation attempt from the licensing page writes the node's stale copy back. The fields added meanwhile, such as the user's email and product details, are lost. Activation should keep the record as it is stored now.

Today `UpdateInstallCode` takes the lock, reads the cached `LicenseProperties`, sets `Product.InstallCode` and saves the record. The cache reflects whatever the node loaded earlier. On a long-running service, that can be well before someone edits registration.xml. Saving the install code then overwrites the newer record with the old one. Watching the file would be heavier and racier. Reloading inside the lock right before the update is enough, so I'm adding a `LoadRegistry()` call at the top of `UpdateInstallCode`. A missing `Product` is still created with `??=`.

The existing test writes the record before the node has touched it, so it never hits the stale case. I want it to first make the node read the record, through `GetCachedServerLicenseInfo` and `RegUtil.LoadRegistry()`, and only then write registration.xml. After the refused activation, the test should still confirm that the written record is kept. Whether other writers in the registry utility have the same stale-read problem still needs a look.